Several scripts carry explicit int casts that do nothing, such as casting an array's Length or the layer mask in the car braking sweep. They add noise and hint at a conversion that does not happen. Please remove them without changing behaviour.

In CarSpawner the braking check calls Physics.SphereCastAll from the car collider's bounds centre, along dir, for 30 units. It passes EnemyAndPlayerLayer with an explicit (int) cast. That field is probably a LayerMask, which already converts to int implicitly, or it is already an int. Either way the cast changes nothing, so I can pass the field directly. I need to confirm its declared type so the call still compiles and picks the same overload. The hit loop and the reset of breaking stay as they are.

The same cleanup belongs in CutsceneHandler and Credits, where loops compare i against (int)lines.Length and (int)ssObjects.Length. Length is already an int there. This is cosmetic only, so there is no new logic to test. A quick check that a car still brakes when an enemy or the player is within the 30-unit sweep is enough to confirm the mask reaches the call unchanged.